Reopening or refreshing the event panel more than once leaves earlier countdown timers running alongside new ones. Each call to set up the event UI starts another per-second refresher, so several loops end up writing "Comming:" or "End In:" text to the same label, can fight over state, and waste work. Only one countdown should be alive at a time: re-initialising the panel should fully replace any previous countdown rather than stack on top of it.

Today InitEventUI calls StartCoroutine(Helper.StartThread(...)) in two branches: the upcoming branch, which refreshes timeText with "Comming: " plus the remaining time, and the active branch, which writes "End In: ". The coroutine handle is thrown away, so nothing can stop it. Since InitEventUI can run again on the same canvas (for example when the panel is reopened or the event state changes), every call adds another loop. The loops all write to the same timeText. The upcoming one is commented as refreshing until the state becomes Activing, and probably re-triggers setup then, so stale loops can also cause repeated re-initialisation.

I will keep a single Coroutine field on the component, assign it in both branches, and at the start of InitEventUI stop and clear it if it is set. Calling StopAllCoroutines would be simpler, but it could kill unrelated coroutines on this UICanvas, so I want to track just this one. Stopping at the top also covers a call from inside the running coroutine's own callback, because the new loop is created after the stop. Other paths that leave the countdown running, such as disabling or closing the canvas, still need a look. A test should call InitEventUI twice and check that only one countdown keeps updating timeText, including when the state switches from upcoming to active.